The markup analysis has no support for the @property directive in markup controls. Its property type, initializer and attributes go unresolved, so users get no type checking, errors or navigation there. The design-time tree should recognise and resolve these directives like other directives.

The visitor interface for the design-time tree has one visit method per directive kind, for example VisistServiceInjectDirective for service injection. An @property directive has no visit method of its own, so visitors cannot tell it apart from other directives. That leaves no way to walk its property type, initializer and attribute syntax. A dedicated DesignTimePropertyDirective node in the shared Nodes namespace, resolved by its own resolver, needs a matching VisitPropertyDirective entry so that every walker can handle it. That is consistent with how the other directive kinds are handled. Folding it into a generic directive visit would lose the typed access to its parts.

Adding an interface member breaks every implementer. I still need to check which visitors implement this interface and give each of them a VisitPropertyDirective body. The node type lives in a different namespace from the existing nodes, so the file needs that import. A test should confirm that a visitor sees a property directive through the new method, including one with no initializer and one with attributes.